The folder tree in the SMS app only shows custom folders as flat, top-level names. Their nesting is lost, and the nodes are not tied to folder objects. Custom folders should appear under their parents with their full hierarchy, so users can browse the folder structure they created.

Right now `LoadChildFolders` reads each row's id, parent id and name, then adds the bare name straight into `foldersTreeView.Nodes`. Every custom folder it touches lands at the root as a plain text node. The id and parent id it just read are thrown away. In the else branch of the tree-loading code, `childFolderList` is assigned from `LoadChildFolders(0)` and then never used, so nothing recurses and nothing deeper than the first level is placed correctly.

I'll make `LoadChildFolders` a pure data method. It builds a `Folder` per row through `CreateFolder(id, Folder.FolderType.Custom, parentid, name)` and appends it to `childFolderList`, without touching the view. The caller then owns placement. For the root call with parent 0, each child's `Node` goes into `foldersTreeView.Nodes`, and `LoadFolderTree(childFolder)` walks its descendants. That keeps the tree view's structure driven by the folder objects rather than by names. I still need to check that `LoadFolderTree` attaches grandchildren to `childFolder.Node` and not to the root, or the flattening just moves down a level. A test should check that a folder with a non-zero parent appears under its parent's node and not at the top level.